When a new material category is added in the materials tree, the category object gets a different name from the tree node's key. The key carries the prefix and the category name does not. The category should carry the same prefixed name as its node, so lookups and saved data line up with the tree.

Right now, when a category is added under a tree node, the code builds an UltraTreeNode with newName as its key and editDlg.CurrentValue as its text. It then creates the AECMaterialCategory from newCategoryNode.Text. The existing comment states this: the category gets the unprefixed text while the key holds the prefix. As a result, the category's name and its node key differ. Anything that later matches a category to its node by name, or persists the name, probably sees the mismatch.

The simplest fix is to build the category from newName, the same value used for the node key. The node text stays as the user typed it. I'll also rewrite the comment so it no longer describes the old split. I should check whether other code strips or adds the prefix on category names and would now double it. I should also look at how existing categories are named when the tree is loaded. A test should add a category and check that its name equals the node key.